Two formatting options misbehave. Padding or unpadding inside brackets does not work properly for square brackets. Removing redundant braces skips blocks whose single statement has a trailing comment, so a `{ x = 1; // note }` body keeps its braces. Both should format the code the same way they do for the plain cases.

In the brace-removal pass, a block is collapsed only if its lone statement `EndsWith(";")`. By that point, trailing comments and similar text in a line are probably replaced by placeholder tokens written as \uE000, some digits, then \uE001. A statement such as `Foo(); ` followed by one or more of those tokens therefore fails the check even though it ends with a semicolon. I'll strip any run of trailing placeholder tokens, with optional whitespace before each, only for the semicolon test. The `if`/`else` guard and the `regardCommentsAsStatements` count stay as they are, so a separate comment line still counts as its own body line when that option is on. A test should cover a single statement with a trailing comment, and one with two adjacent placeholders.

In `Pad`, `Regex.Escape` does not escape `]` (or `}`). Yet `c` is placed inside a character class `[^\s...]`, so a `]` ends the class early and the lookahead matches the wrong text. Prefixing a backslash to the punctuation character is always a valid literal escape, both inside and outside a class. This probably assumes callers only pass bracket characters, which I should check. Tests should pad and unpad `[ ]`, `( )` and `{ }`, and cover empty brackets, which must stay untouched.